The list-row state values are used inconsistently across the code. The same meaning goes by several names: Create, New and Insert for a new row, and Unchanged and Normal for a stored, untouched row. This makes save and delete logic hard to read, and it is easy to compare against the wrong value. The wanted outcome is one consistent set of state names used everywhere, with no change in behaviour.

Today SaveTranslations deletes the translations marked Delete first, so that a culture removed and added again does not clash with the unique key on (code_id, culture). It then updates the rows marked Update and inserts the rows marked Create. After that it drops the deleted rows from the list and marks the rest, and the code itself, as Unchanged. Other places use Insert and Unchanged for the same ideas, and some still use New or Normal. I am settling on Insert for a new row and None for a stored, untouched row. In this method that means filtering inserts on Insert, resetting rows to None, and correcting the doc comment to match.

Keeping the old names as aliases would leave the confusion in place, so every user has to move together. That includes the code view model (OnNew, delete handling, SetInitialization, the unsaved-work check), the quality-check and process-attribute view models, and the tests. The enum's other callers still need a look. The existing service tests should still pass: new translations get IDs, and after save, rows and the code read None.